The numeric text box control can throw a format exception and crash its host form when its text is something the current culture cannot parse as a number. This happens with a lone sign or leftover separators, and when Backspace/Delete or the '-' key is used on such text. The control should never throw from ordinary editing. Text that cannot be read as a number should fall back to "0". Flipping the sign should keep decimal values exact, and the caret should never end up at a negative position.

The text-change handler calls Convert.ToDecimal(Text) twice, for idec_InternalValue and NumericValue. Its comment claims the KeyPress filter guarantees a successful parse. That filter allows digits, the sign and the decimal separator, but it does not stop combinations like "-", "." or "-." from appearing after deletions or pastes. Those throw. I'll check the text with decimal.TryParse first and set Text to "0" if it fails, then let the existing conversions run. Assigning Text probably fires the change handler again, but "0" parses, so it ends there. I'm also updating the comment so it no longer promises something the filter can't provide.

In the delete-with-sign branch, the condition calls Convert.ToDouble on SelectedText. The selection can be something like "." or "-." and fail to parse, which throws inside the key handler. Making that a TryParse conjunct means an unparsable selection simply doesn't match the "whole number selected" case. The Convert.ToDouble(Text) on the other side is still there. It runs only after the selection parses, and Text should already be valid thanks to the change-handler fallback.

Both '-' toggle paths negate through double, which can change how decimals print, for example by exponent notation or lost precision. Negating through decimal instead matches how the value is stored. They also set SelectionStart to curpos - 1, which goes negative when the caret sits at 0, so I'm clamping it with Math.Max. Tests should cover: Text "-" or "." becoming "0"; deleting a non-numeric selection without an exception; toggling the sign on a value like 0.1 keeping its exact digits; and toggling with the caret at position 0.